The bank transfer queries in this data-access class still refer to journal-state and bank-transfer-state enum members by names the rest of the data layer no longer uses. The queries need to use the current names while selecting exactly the same rows as before, so the layer builds consistently and the bank transfer lists and request forms stay correct.

Both where-phrase builders filter on `JH.Date` within the inclusive calculation range and restrict `JH.State` to `JournalState.Fixed`. The first builder also always adds an `@BankTransferState` parameter set to `BankTransferState.Yet`. Other data-access code is moving to a different naming of the same enums: one query that filters confirmed journals (its comment reads 確定伝票) switches from `JournalState.Kakutei` to `JournalState.Registered`. Debit and credit become `Dr` and `Cr`, and several `BuManageMode` and `JournalInputMode` members are renamed too. `Fixed` and `Yet` here probably no longer match that naming.

So I map `Fixed` to `Registered`, as the sibling code does for the confirmed state, and `Yet` to `NotCalc` for the not-yet-processed transfer state. I leave the date range, the area branches and the unconditional `@BankTransferState` parameter alone. The risk is a silent change in meaning: I still need to check that `Registered` and `NotCalc` have the same underlying values the database stores for confirmed journals and not-yet-transferred rows. Any other references to the old names elsewhere in the project also need a look. A test should confirm that both queries still return only confirmed journals in the date range and bind `@BankTransferState` to the not-yet-processed value.